In RasterbarFlasher's Fade method, the loop over the rasterbar's lines names its variable `go`. The name says nothing about what it holds, so the fade logic is harder to read than it should be. I want the loop variable to say clearly that it is a raster line, and the fade behaviour must stay exactly as it is.

Fade walks through the GameObjects in the Rasterbar component's rasterLines. On each pass it reads that object's SpriteRenderer colour. When fadeDirection is true, and canFlash and fxStarted are both set, it lerps the colour toward flashColour by fadeCt. Otherwise, under the same two flags, it lerps from flashColour back toward GetOriginalColor(walker) and increments walker. The loop variable is called `go`, which only repeats its type. Readers have to remember that it means one raster line.

I'll rename it to `line` inside the foreach and in its three uses. This is a pure rename. The conditions, the lerp arguments and the walker counting stay untouched. The variable is local to the loop, so nothing outside this method needs to change. I just need to confirm that `line` doesn't shadow any field or other name in the class. No new test is needed. The existing fade behaviour should produce identical colours before and after the rename.